Nothing in the test suite covers what happens when a mould maintenance plan is approved. On approval the plan should record who approved it. It should also raise a stock transfer (bill type 1207) whose lines carry the plan's materials and quantities and point back to the plan as their source. Every plan line should then count as related for its full quantity. Because no test exercises this path, a regression in the approval step or in the transfer it creates would go unnoticed. I want an automated test that checks this end to end and cleans up after itself.

The test class already has helpers for this. PlainBill creates a bill header with a generated number, Sql runs parameterised statements, and iSeed keeps bill numbers unique. Other tests use these to check bill behaviour against the database. Approving a ClsSc_MouldMaintainPlanBill through CheckBill is meant to set HChecker and, as I understand the stored procedure h_p_Kf_MoveStockBill_Add, create a stock transfer from the plan's lines. Nothing pins that down today. I add a fact that sets ClsPub.CurUserName, builds a plan with two sub lines, approves it, and follows the result.

I insert the lines directly with Sql, with entry IDs 1 and 2, materials 501 and 502, and the entry number reused as the quantity. That makes the expected totals easy to read: material order 501 then 502, and a summed quantity of 3. I find the generated transfer through Kf_ICStockBillSub by HSourceInterID and HSourceBillType equal to the plan's BillType. I load it through ClsKf_MoveStockBill.ShowBill rather than reading raw rows, so the normal load path is exercised as well. On the loaded bill I assert the type is "1207" after trimming, since the column may be padded, and that every detail line's HSourceInterID is the plan. Back on the plan, I assert that no line has HRelationQty different from HQty, which is the "related for its whole quantity" condition.

For cleanup, the transfer is probably not something the plan's DeleteBill removes, so I delete its sub and main rows explicitly, then delete the plan. One open question is whether the count query returns a long, since I compare it with 0L. That matches how scalar counts come back elsewhere in the file, but it still needs a check against the existing helper's behaviour.